The code that builds box colliders for large point groups stores the clipped lower corner of each box in a variable named `center`, and then averages it to get the real centre. That is misleading. The name should say what the value is, and behaviour must not change.

For each group with at least 8 points, the code encapsulates the points in a Bounds, pads it by 1% of its size, and clamps the result to the outer bounds `b`. The lower corner comes from Vector3.Max of b.min and hit.min minus padding, and the upper corner from Vector3.Min of b.max and hit.max plus padding. The lower corner is stored as `center`, so box.center=(center+end)*.5f looks like a bug even though it correctly takes the midpoint of two corners.

I'll rename the variable to `start`, which pairs naturally with `end`. I'm keeping both corners because hitSize=end-start needs them for the size check and for box.size, so computing the centre up front wouldn't simplify anything. The size check, the skip when any axis is under .03f, and the collider values all stay the same. A test only needs to confirm that the collider centres and sizes for a given set of groups are unchanged.